The Home page has buttons for connecting, logging in, writing a register, managing the password, auto-numbering the SPIX nodes, writing the analog channels and switching the digital outputs, but its view model offers no commands behind them, so none of them does anything. The page needs working commands for each button, plus the selected serial port as a bindable property. This matters now because the main window builds the Home page with its own view model and shares the serial port, user, CPU and network through it. The logged-in user must also appear on the main window.

This view model already holds the Home page's logic: refreshing and renaming the tree, the analog board handling, the status grids and the digital output table. What it lacks is ICommand properties for the page to bind to, and a few operations that join existing helpers together. The main window now builds it with the shared main view model, serial_communication, UserManagement, Class_CPU and Class_network, so the commands can work on the shared objects.

Most buttons map directly onto methods that probably already exist here: ManualRefreshTree for connect, showWriteRegPopup and writeRegister for the register popup, SavePassword, and WriteAnalogChannels. Opening the password popup only needs HandlePwdIsOpen set to true, so a lambda is enough. I also expose SelectedSerial with a change notification so the port picker can bind to it. Three operations need new methods: Login, WriteDO and AutoNumber.

Login calls userManagement.Connect_user with SelectedUser and the password, treating a null password as empty. A Customer needs one more check when a CPU is connected, meaning NotConnected is false. I read the CPU parameters with ReadParam_CPU and pass them to util.checkPwd, so a CPU with an OEM password also requires it. If either check fails, I reset userLevel to LEVEL_0 so a failed Customer login does not keep a partial level. Then I copy the level into currentLevelUser and set mainViewModel.LoggedUser to the user's name, or "User" on failure. I raise ButtonVisibilityLevel2 and put the result in writeFeedback.

WriteDO builds the current output states from StatusTableDO, taking a state as true where the first cell's PictureID is 0; this needs System.Linq. It passes the array, the index string and Num_index_sel_node to Class_DigitalOutput.write_DO, then calls refresh_IO so the table shows the new state. The per-row button gets its row as the command parameter. I find its index with StatusGrid.IndexOf after casting the row to List<ClassStatusGrid>. A row not found there would give -1, so the binding must pass the grid's own row objects. The all-on and all-off buttons send "ALL" and "ALLN".

AutoNumber calls _treeUtils.AutoNumSpix twice. The first call, with the flag false, stops the nodes and renumbers them. Then ManualRefreshTree reads the new tree. The second call, with the flag true, takes the first result's message and stores and restarts. Its message goes to writeFeedback. The Home view's bindings have to use these exact property names. A test should check the login paths without hardware. A failed Connect_user must leave userLevel at LEVEL_0 and LoggedUser at "User". A Customer must skip the OEM check while NotConnected is true. The ALL and ALLN strings and the row index must reach write_DO unchanged.